The results screen's "play again" and retry handling still use the old `Tasks.GameScreen` id, while the boot code now registers the game screen as `GameTaskID.Game`. Screens are moving to one shared task id enumeration. The results screen should use it, so retry resets the game in place.

This screen records the next task in `m_nextTask` when "play again" is pressed, then fades out. When the fade finishes, it compares `m_nextTask` against the game task id. On a match it calls `m_gameTask.ResetGame()` rather than changing the main task. Both places still spell that id as `(int)Tasks.GameScreen`. The boot code registers the game task under `(int)GameTaskID.Game`, and the other screens are switching their ids to `GameTaskID` as well. So I make this screen use the same value.

Both references have to change together. If only the assignment changed, the comparison would stop matching and retry would fall through to an ordinary task change instead of the in-place reset. I keep the `(int)` casts, because `m_nextTask` is an int. Whether `Tasks` has other users still needs a look before anything relies on it being gone.

A test should press "play again", let the fade complete, and check that `ResetGame` is called and the main task stays the same.